In delete mode, tapping a marked building a second time on a different square of it does not fully unmark it. The tapped square's grid location is not the one that was stored, so it stays queued for clearing, and the cost removed may belong to another marked building with the same cost. A later confirmation can then delete or charge for something the player unmarked. Separately, the "station occupied" dialog appears when an early candidate fails, even if a later one succeeds.

When the tapped building's BotLeftSquare is already in botLeftSquareList, the code treats the tap as an unmark. It removes GridArithmetic.GetGridFromLocation(worldPosition) from gridLocationsToBeCleared. That is the grid of the current tap, which on a multi-cell building need not match the grid stored on the first tap, so the stale entry survives. costToDeleteList.Remove(building.CostToDelete) drops the first equal value, which may belong to another mark. My fix is to find the mark's index with botLeftSquareList.IndexOf(botLeftSquare) and RemoveAt that index in gridLocationsToBeCleared and costToDeleteList, then remove from botLeftSquareList. Matching by value again would only move the same mismatch elsewhere. The fix relies on the three lists staying parallel, so I still need to confirm that the marking branch appends to all of them together and in the same order. A test should mark a 2×2 building with one tap and unmark it with a tap on a different cell. It should assert that gridLocationsToBeCleared is empty, that confirming the still-open dialog deletes nothing, and that funds are unchanged.

In the route click loop, the dialog fires on any failed AcceptClickStart while no message box is open. The loop stops once acceptClick is true, so a failure at i == list.Count - 1 means every candidate failed. I'll show the dialog only then. One edge case: the loop also stops at i < 5000, so a list longer than that would end without the dialog. I'll note it and leave it alone.